The UI test driver can only answer message boxes. Restore and Upgrade Database can now be driven from tests, but the upgrade's activity-log PDF step opens a save-file dialog, and the driver never deals with it. The test then sits until the timeout. The driver also waits for a plain yes/no flag. An upgrade test has no such flag, because it only knows the import has finished when a certain closing message appears. The driver should fill in and confirm file dialogs from a given answer, and callers should be able to decide they are done based on the texts seen so far.

Today AnswerUntil polls OpenForms for a visible, undisposed form whose type name is "MessageBoxForm". It reads the text from the private field msgbox_text, clicks the button for the next answer (falling back to "OK"), and waits for the box to close. When no box is open, it stops once fnDone returns true, and it throws a TimeoutException after 120 seconds. Two things block the new Restore and Upgrade tests. First, a file dialog is not a MessageBoxForm, so the save dialog for the activity-log PDF is skipped and the loop spins until it times out. Second, fnDone is a plain Func(Of Boolean). An import test wants to stop when a message starting with some text has been seen, and it cannot look at lstSeen.

For the stop condition, I'll change fnDone to Func(Of List(Of String), Boolean) and pass it lstSeen. The list is built inside the loop, so the caller has no other way to get at it. A captured variable would work for Click, but an Import helper needs to look at messages from both the click and the follow-up wait. Every existing caller has to change to the new shape, including the Click helper in this module, which becomes Function(l) blnDone and ignores the list. The Restore caller can ignore the list too.

For file dialogs, I'll also match a form named "DialogForm". Under this toolkit that form is probably the window that hosts the file dialog. It has a private "owner" field that points to the FileDialog object, and I can read its Title and record it in lstSeen the same way a message box's text is recorded. That way tests can assert the sequence across both kinds of window. On the UI thread I'll set the Text of fileNameComboBox and click openSaveButton, then wait for the window to hide or be disposed. Those controls are private fields that may sit on a base class of the dialog type, so I'll add a small GetField helper that walks up BaseType until it finds the field. The helper assumes the field exists somewhere up the chain, and it does not guard the case where it runs out of base types. I accept that for a test driver.

Unlike the message box path, the dialog path has no default. It reads strAnswers(lstSeen.Count) directly. If a test forgets to supply a file name, it fails right away with an index error instead of saving somewhere unplanned. Answers are shared by position, so a dialog takes the slot after any messages already seen. The Import helper handles this by skipping the answers already used before it calls AnswerUntil again. The XML comment on AnswerUntil needs updating to mention file dialogs and the condition on the texts seen.

Tests should pin down a few things. Restore should stop once its button is enabled again. An upgrade import should stop only after the closing message, such as "User Import Successfull !!". The PDF step should write a file at the path given as a dialog answer, and its dialog title should appear in the sequence of texts seen, in order.